Tuning values for the tank survivor are buried as bare literals across many skill states. Examples are the aim-assist blend factors that mix muzzle, turret and gun facing with the player's aim direction, plus damage coefficients, blast radii, fuel costs, reload and cooldown times, and pellet counts. To rebalance anything, someone has to hunt through individual files, and the same value, such as the turret blend, appears in more than one place and can drift apart. These numbers should live in one central place, with today's behaviour unchanged.

In this base tank state, four helpers build a firing direction by adding the aim ray direction, scaled by a hard-coded weight, to a transform's forward vector. GetPrimaryMuzzleForwardDirection uses 0.75, GetSpecialMuzzleForwardDirection 0.7, GetMainTurretDirection 0.5 and GetMainGunDirection 0.75. Each falls back to the pure forward vector when Config.enableHardcore is on. The weights act as a grace cone that pulls shots toward where the player is looking. They are untuned magic numbers, and the 0.5 turret value is duplicated in the projectile state's own GetMainTurretDirection.

I am moving these into the project's existing StaticValues module as named fields. The names are primaryForwardDirectionGraceConeFactor, specialForwardDirectionGraceConeFactor, mainTurretDirectionGraceConeFactor and mainGunDirectionGraceConeFactor. Both turret helpers then share one source. I considered lifting the blend into a single shared helper that takes a factor. That would change more structure than this sweep needs, so I keep the existing methods and the hardcore branch as they are and replace only the literals. The same pass covers the other skill states: the splash cannon's 0.75 blend, the shotgun reload and idle wait times, fuel costs, blast radii, damage coefficients, the grenade pellet count, the obliterator cooldown and the AA cannon walk penalty.

The key constraint is that each new constant must equal the literal it replaces. The primary and gun factors are both 0.75 but stay separate fields so they can be tuned independently. The hardcore path is untouched. A test should pin that, with hardcore off, each direction helper returns exactly forward plus aim times the old weight, and with hardcore on, forward only.